The rewarded-ad result callback in VehicleSelection and InterstitialAd is named AdCallbackhanler, which is a misspelling. It makes the ad reward path hard to search for and read. Both classes should use a correctly spelled handler name, and ad behaviour should stay the same.

In VehicleSelection, ShowUnityAd builds a ShowOptions, sets resultCallback to AdCallbackhanler, and shows the ad only when Advertisement.IsReady(zone) and Advertisement.isInitialized are both true. The callback switches on ShowResult, and according to its comment only Finished grants 200 coins. InterstitialAd has the same misspelled method and wiring. A comment in its Update also names the method, so anyone grepping for the handler finds an inconsistent, typo'd name.

I'll rename it to AdCallbackHandler in both classes. That means updating the method declaration, the resultCallback assignment and the Update comment in InterstitialAd. The method is private and assigned by delegate, so the change is purely a rename with no runtime effect. I still need to search the project for any other reference, such as a string-based lookup. A test should check that a Finished result still adds the coins and that Skipped and Failed still add nothing.